When a reservation's stay is edited to a different length, per-night services that were already on the reservation, such as parking, keep the quantity from the original stay. The total price then undercharges or overcharges. Editing the dates should recount those services for the new number of nights.

In UpdateReservationAsync, services that are no longer selected get removed and newly selected ones get added with Quantity set to nights when IsPerNight is true. Services that were already on the reservation are not touched, so they keep the night count from creation. The total is built from those stored quantities, so it ends up wrong after an edit. I could rebuild the whole service list every time, but that would also overwrite the stored UnitPrice with the current catalogue price, and I probably want to keep the price that was agreed. So I only update Quantity, and only on the kept entries whose service is per-night. One-off services stay at their quantity.

The test should create a reservation from day 500 to 503 with parking. It then moves check-out to 504 and asserts that the total equals four nights of room price plus four nights of parking. This assumes no meal plan, so StayPrice covers the room alone.